When two tills work offline on the same day, each on its own local database, they give their POS sales orders the same order number, because the number is built from the date alone. After upload, the server picks up ProductSIO rows by order number. It therefore books the other till's lines as well, and the stock comes out wrong. Each till's order numbers should differ, so that uploaded orders from several tills on one day leave the correct stock on the server.

Today the order insert builds orderNO from GetNextOrderNO with the prefix "PS" plus the date as yyMMdd plus "LS". Each till runs offline against its own local database, so GetNextOrderNO probably counts only that till's own orders. Two tills selling on the same day therefore produce identical numbers. On the server, InsertOffLine fetches the uploaded ProductSIO rows by order number. With two tills sharing a number, each order picks up both tills' lines and stock is deducted twice. In the new test that would show as -4 instead of -2.

The fix I prefer is to append posNO to the prefix. Every till then has its own number space, GetNextOrderNO keeps working per prefix, and the server's lookup by order number stays as it is. I could instead change the server to match ProductSIO by order number and till, but that spreads the knowledge into every consumer. Putting the till into the number keeps it unique wherever it is used. One edge case is an empty posNO, which gives the old prefix back. Existing orders keep their old numbers, and any code that parses the number's format probably needs a look.

The test simulates two tills, P01 and P02, each opening a fresh database, selling one unit and capturing its order row and ProductSIO rows. It then opens the server database, inserts every ProductSIO row without its Id, and books both orders with InsertOffLine. It pins the stock at -2 for the product in that store, meaning each sale is deducted exactly once.